Tests keep fetching the shared exchange object, the GUI translation and the Tools instance through verbose casts over Modul("…") with string keys, repeated in many test classes. Tests should be able to reach these three shared modules as directly as they already reach GWC.

The Programm module already offers a typed accessor for the GWC instance, which does a CType over Modul("GWC"). For the other shared modules the tests do the cast themselves. They write CType(Modul("Austausch_Modulübergreifend"), BGW_Austausch), CType(Modul("SpracheGUI"), Lang.Translation) and DirectCast(Modul("Tool"), Tools). In one spot they call Modul("Tool").RegSchreiben late-bound, with no cast at all. So each test repeats the key string and the type, and a typo only shows up at run time.

I am adding Austausch, SpracheGUI and Tool next to the GWC function, in the same CType style. Callers can then drop their local Dim lines and the inline casts. Where a test still declares a local of the same name, such as Dim Tool As New Tools in ToolsTests, the local shadows the module function. That is fine, because that test wants a fresh instance. Other test classes may still do manual casts and probably need a look. The existing tests should pass unchanged through the new accessors, and that is what pins the change down.